The builder assignment classes, such as the one for CPlugTurretObjectParams, pass named arguments to the NodeBuilderProperty constructor using the parameter names `identifier` and `assignment`. These names are clumsy. "Assignment" is also the word used for the getter methods and the whole class, so the parameter name reads as if it referred to the object being built rather than to the setter delegate. The constructor's parameters should have short, clear names, and every assignment class should call it consistently. These files also import a MediaTracker namespace they never use, and that import should go.

Each assignment class exposes static getters such as GetBasePitchAssignment and GetShootPeriodAssignment. Each getter lazily creates a NodeBuilderProperty<T> and caches it in a field like cached0. It passes two named arguments: a string matching the property name, and a static lambda that casts the untyped node to the class's node type, such as CPlugTurretObjectParams, and sets the property. Some classes, like the VFX file one, also pass a `copy` delegate that shallow-clones arrays. The values are fine. The problem is the argument labels, `identifier:` and `assignment:`.

I want the constructor parameters to read as `name` and `assign`. "Name" says what the string is: the member name the builder keys on. "Assign" says what the delegate does. Because every call site uses named arguments, renaming the parameters breaks each call until its labels are updated. So this is a sweep across all the assignment classes, not an edit to one file. The turret, VFX file and vehicle camera classes all follow the same pattern, and probably so do many more. I still need to check that nothing else in the project calls NodeBuilderProperty with the old labels.

The code suggests an alternative: drop the labels and pass the arguments positionally. That would make the calls immune to future renames. I'd rather keep the names. With three parameters, two of them delegates, and `copy` optional, labels make each line readable and keep a copy delegate from ending up in the wrong slot. So I keep named arguments, change `identifier`→`name` and `assignment`→`assign`, and leave `copy:` as it is.

I need to watch the semantics. The string is used as a lookup key by the builder. One doc comment says the identifier string must match the property name. That remains true after the rename, since only the parameter label changes and every string literal stays the same. The same holds for the behaviour the comments describe. The Fov assignment still passes null through to clear the value. BulletOffset is still an Iso4 struct copied by value. IdName still stores whatever string it gets without a null check. The VFX Mappings and Parameters copies still use Clone, which is shallow. The lambdas and copy delegates are untouched, and so are the `??=` caching and the static lambdas.

The unused `using GBX.NET.Engines.MediaTracker;` comes out of these assignment files. Nothing in them references that namespace. Before dropping it from each file, I'll confirm no type in the file resolves through it. Other builder files probably need a related cleanup. For example, the clip-vertical member methods pass a game version as the named member `GameVersion._6144`, and that can become a plain numeric cast. I'll handle those alongside this change so the builder layer stays consistent.

Tests should pin down behaviour, not labels. For a sample of properties, calling the getter twice must return the same cached instance. The name it carries must equal the target property name, for example "ShootPeriod" for ShootPeriod. Running its assign delegate on a fresh node must set that property. For the VFX arrays, a test should show that replacing an element in the caller's array afterwards does not affect the node, while the element objects themselves are still shared. For Fov, assigning null should leave the node's Fov null. A full build of every assignment class then confirms no call site still uses the old labels.